The tests cannot check the link that Space.BrowseAsync opens in the user's browser. That authed link should land the signed-in owner on the space page with its name and files, and should work only once. Without a browser-like request there is no way to prove either.

The test helper file has request helpers but nothing that acts like a browser. A test of the authed space link has to keep the cookies the server sets and follow its redirects to the final page. It also has to read error pages, because on a second use the link should give a 404 whose body says "unknown or used". I'm adding a static helper that takes a URL and a CookieContainer. It uses HttpWebRequest, which follows redirects by default. It returns the status code, the ResponseUri and the HTML.

GetResponse throws a WebException on non-success codes, so I catch it only when it carries a response and read that response instead. Each browse gets its own container, so the second visit shows that reuse is blocked by the link itself, not by a cookie. The test should pin down four things: OK status, a final path of /space/<url>, the heading and file name in the HTML, and a 404 on reuse.